On Mono, the warehouse search results don't show in the paged grid. The search method hands back a deferred query, and a paged GridView there only accepts a collection. The search should return materialised rows so the grid can page through them. The matching rules stay the same.

Right now SearchWareHouse builds a LINQ query in several branches and returns it as an IQueryable. The comment notes that it runs only when the caller enumerates it. A GridView with paging turned on needs a data source that reports a count, which means an ICollection. On Mono a bare IQueryable doesn't qualify, so binding the result to a paged grid fails. I'll keep the branch logic and the query as they are and change only the return type to System.Data.DataTable, converting the result with LINQToDataTable. The dashboard methods and the product list use that same helper, so every grid gets the same treatment. I don't want to call ToList, because that would give an anonymous-typed list, and the callers bind to columns.

Because the method now executes immediately, the query runs inside the method while the context is still open. Every caller that binds SearchWareHouse should be checked for casts or code that expects an IQueryable. A test should search warehouses on a page with a paged grid, for example with state 0 and all strings empty, which should return every warehouse. It should check that the rows render and that moving to another page works.